In the level editor's weak-point panel, typing a lone minus sign or another non-numeric value into a number field throws an exception when editing ends. Any text that is not a number should instead store 0, the same as an empty field, so the editor keeps working.

At the moment StrToInt and StrToSingle return 0 for an empty string and send everything else to int.Parse or float.Parse. Input such as "-", ".", or an integer too large for int makes Parse throw, so OnEndEdit_DamageScale and the other end-edit handlers fail. The existing comment even describes this: an empty field stores 0, but other text must parse. I can keep the empty-string early return and replace Parse with TryParse, using 0 (or 0f) when parsing fails. I'd rather do that than catch FormatException and OverflowException, because both failure cases get the same handling and no exception is thrown along the way. TryParse still uses the current culture, so the locale-dependent decimal separator stays as it is.

The same helpers are copied across several editor panels, so each copy needs the same edit and a matching comment. Any call site that uses int.Parse directly should go through StrToInt instead. A test should check that "", "-", and an overlong number all give 0, and that "12" and a decimal written for the culture still parse.